The YAML generator's Generate method uses vague local names. The list of output documents is called sb, which suggests a StringBuilder. The deployment model and its writer are named configModel and writerConfig. The code should read clearly without changing the YAML it produces.

Generate builds a list of YAML documents. When k8SConfig.ServiceSpec has at least one port, it maps to ServiceV1, serializes that with a StringWriter, and appends the text. It then always maps to DeploymentV1, serializes it, and appends that as well. Finally it joins the documents with a newline, "---" and a newline. The list is named sb, which reads like a StringBuilder, and "config" hides the fact that the model is the Deployment. I am renaming them to documents, deploymentModel and deploymentWriter. Nothing else in the logic or its order changes.

This is the same kind of readability cleanup as the other renames (obj to serviceSpec, str to json) and dropping the needless discards on the CreateMap calls. The behaviour must stay identical. A test should pin the exact output in two cases: with ports, the Service document comes first, then the separator, then the Deployment; with no ports, only the Deployment appears.